In TDSFunctions the helper that computes the surcharge is named ApplyRebate87A, and the helper that computes the 3% education cess is named ApplySurcharge. Callers read as doing the wrong thing. Each helper should carry a name that says what it actually computes, with no change in results.

The first helper's own comment says it returns only an amount added on top of TaxAmountForRebate, never negative, and the payment report assigns its result to Surcharge and SurchargeAlt. So it computes a surcharge, but it is named ApplyRebate87A. The second helper's summary says it returns 3% of the tax plus dblRebate, or 0 when IsHigherRateApplied() is true. It is the education cess, and its results go into EducationCess and EducationCessAlt, yet it is called ApplySurcharge. Anyone reading the report code would think the cess is being computed as a surcharge. I'm renaming them to CalculateSurcharge and CalculateEducationCess. I use "Calculate" because both return a component amount rather than applying it to a running total.

This is a rename only. Signatures and bodies stay as they are, including the dblRebate parameter name on the cess helper, which now receives the surcharge. Renaming that parameter would be a separate step. The four call sites in the report file need updating. Both methods are private static, but TDSFunctions is partial, so I should search all its parts for other uses. A test should confirm that the surcharge and cess figures are unchanged for both the regular and the Alt income paths.